The client readers for the WFL code lists (opa, pet, pok) no longer build against the interface assembly. Their filter enums now name each member after its database column. The readers still refer to the older Filter-prefixed names. The same mismatch appears in several other client readers.

The readers should compile again and filter on exactly the same columns as before, each by its code and by its text. Their public filter properties must keep their current names and types, because calling code and bindings use them. Until this is fixed, the client project cannot be built.

This file holds three code-list readers. They are built on FilterWflcopaReader, FilterWflcpetReader and FilterWflcpokReader. Each one exposes two public filter properties: a GInt16 filter for the code (FilterPrizOpa, FilterPrizEditTermin, FilterPrizOpak) and a GString filter for the text. Each property carries a Filter attribute whose FilterColumn names the database column, for example "priz_opa_txt" or "priz_edit_termin_t". GetFilters pairs each property with an enum member to build the GFilter array that CreateRequest, ReadDbData and ReadData use. SetValidData(GInt16 key) builds one GFilter on the key member when the cached Data does not already match the key.

The code refers to members such as FilterWflcopaReader.FilterPrizOpa and FilterPrizOpaTxt. The interface enums now use the column names instead, so those references no longer resolve. Other readers in the client show the same pattern. FilterDdpctdu, FilterGincppa, FilterGincavo, FilterVepsdup and GReaderFilterGinctps are all moving to members like typ_dud, id_ppa_txt, k_v and ixs_dup. The fix in this file is to point every enum reference at the column-named member: priz_opa, priz_opa_txt, priz_edit_termin, priz_edit_termin_t, priz_opak and priz_opak_txt. That covers both the GetFilters arrays and the three SetValidData lookups.

I could also rename the client properties to match, or bring back the old enum names as aliases in the interface. I don't want either. The properties are the public surface the UI binds to, and renaming them would spread the breakage far beyond this file. Aliases would leave two names for every filter and undo the point of naming members after columns. Touching only the enum member references is the smallest change. It also keeps each enum member name equal to the FilterColumn string on the property it is paired with, which is a check anyone can make by eye.

The main thing to get right is the pairing. The GInt16 property must go with the code member and the GString property with the text member. The text columns are not named consistently. Two end in _txt, but the pet reader uses priz_edit_termin_t, so I'll copy each name from its FilterColumn attribute rather than apply a pattern. The key lookup in SetValidData must use the key column itself, not the text column. The null and IsNull guard, the DataValid short-circuit, and the FirstOrDefault handling do not change.

Other readers need more than renames. Some import nested DataSet types with a plain using on a type such as GDdpctduDataSet. That has to become a using static, since a plain using only accepts namespaces. Some files import ApplicationInterface.Callbacks and ExprCallbacks, which no part declares, so those lines get commented out. This file uses fully qualified names for its interface types, so it probably needs neither fix, but I'll confirm it compiles once the interface side is in place. The remaining client readers probably still need the same sweep.

For tests, I want each reader's GetFilters to produce, in order, a filter on the code column and a filter on the text column. Each filter's enum member name should match the FilterColumn attribute of the property supplying its value. I also want SetValidData with a known key to issue one filter on the key column and load the matching row. A null key should clear the reader and return false, as it does now.